The stairs' ledges do not carry a character up the way they should. They fall through to the game's own ledge handling, so walking onto the stairs does not lift the player as intended. Stairs ledges should lift any character touching them. Every other ledge in the game should behave exactly as it does today.

Today AutoJumpLedge.OnTriggerStay runs unpatched for every ledge, including the ones on our stairs. The file already has LegacyAutoJump with an OnAutoJump routine that does the lift I want, but nothing routes the stairs' ledges into it. I'll add a Harmony prefix on OnTriggerStay. It gets the Character from the collider. If there is no character, or LadderManager.IsEligibleLadder says the ledge isn't one of ours, it returns true so the game's code runs untouched. Otherwise it calls LegacyAutoJump.OnAutoJump and returns false to skip the original. I'm using a prefix and not a postfix because a postfix would run both lifts on our ledges.

Non-character colliders must pass straight through. IsEligibleLadder has to recognise the right pieces, so that check needs a look. LegacyAutoJump keeps a static _hasAutoJumped flag, and I should confirm it resets correctly between calls from OnTriggerStay. A test should place a stairs piece, put the player on its ledge, and check the player is lifted. It should also check that an ordinary ledge still takes the game's path.